Story levels show the wrong sprite after the slicer reloads its level sprite. The reload always takes the sprite path from the regular level cut template, even though Init loaded the story level from the story template. The reloaded sprite should match the template the level actually uses.

Right now, when GameManager.Instance exists, the reload block calls BLevelCutTemplate.Tem(GameManager.CurrentLevel) and loads "LevelSpritePrefab/{SpritePath}" from that. For a story level this looks up the wrong table. Init took the story level from StoryLevelCutTemplate, so the reload can pick up another level's sprite. If no entry exists, it may fail and return a null prefab that then goes into Instantiate. The template-specific lookup is the cause. The code already has a `config` holding the SpritePath that Init used, so I'll load from config.SpritePath instead of branching on level type and querying the story template here.

That depends on `config` being set and carrying SpritePath for both level kinds. This probably needs a matching change where Init fills it in, and it needs a look. A test should check that a story level reloads the sprite Init loaded and that a normal level keeps its current sprite.